In MoveAround's single-finger drag rotation, the per-frame rotation amounts are held in locals named TempY and TempX. These names give no hint of which rotation axis each feeds, so the code is easy to misread. Rename them to say what they mean, with rotation behaviour left exactly as it is.

In the touch-drag branch, TempY is the touch's vertical delta times -1 times RotationSpeedFactor, and it is added to the x Euler angle. TempX is the horizontal delta times RotationSpeedFactor, and it is added to the y Euler angle. So "Y" becomes an x-axis change and "X" becomes a y-axis change. A reader could easily assume the names match the Euler axis and swap them by mistake. I'll name them for what they are, a vertical and a horizontal angle offset, to match the existing comment about vertical drag being inverted.

This is only a rename. The arithmetic, the -1 inversion, the `* 1` factor and the unchanged z component all stay. Both names are local to this block, so nothing else in the file or project needs updating. No test is needed beyond checking that drag rotation behaves the same, with vertical drag still inverted.